When the server stops answering, changing the user name or the password just hangs: the busy indicator never clears and nothing tells the user why. Both screens should stop showing busy and report the error. Also, an empty new user name isn't flagged as required.

The command in ChangeUserNameViewModel catches every exception and does nothing with it. If the request fails, IsBusy stays true and the user gets no message. ChangePasswordViewModel has the same empty catch, so I'll fix both in the same way. In the catch I'll set IsBusy back to false through Device.BeginInvokeOnMainThread, because the work runs off the UI thread. Then I'll show ex.Message through Toast.Instance.Show<ToastPage>, which is probably the toast the app already uses. That gives the user feedback without adding new dialog plumbing.

While reading the constructor I noticed that NewUserName is built twice. The second Validator.Build call replaces the IsRequired validator, so an empty name is never reported as required. The fix is to chain the When and Must rules onto the existing NewUserName, which probably relies on the builder changing in place. After that, an empty name fails IsRequired and skips the Must rules through When. The comment needs updating to match. A test should sign in, fill in each form, stop the server and tap the button. It should then wait for a toast while the screen is still on Change password, and again on Change user name.